On the monthly stimulation plan page, editing or deleting a row in the grid can act on the wrong month. The update and delete use a YEAR_MON value that does not reliably match the month the grid shows, so rows can fail to update or be deleted. Both actions should always target the month currently displayed.

When the grid loads, the code builds the header label (`lblHead`) from the year and month dropdowns, and `yearmon` is in hand at that point. The update handler (its WHERE clause filters on `YEAR_MON = ?`) and the delete handler (`delete from PC_PRO_STIM_PLAN_MON ... YEAR_MON = ?`) use `yearmon` as a key parameter, but nothing in those paths sets it to the displayed month. It is probably a page field. If so, it is reset on each postback, or it is rebuilt from dropdowns the user may have changed without reloading the grid. Either way the key column can miss the row the user clicked.

I will store `yearmon` in ViewState as "YearMon" at the point where the grid is loaded. Both handlers will read it back just before they run their SQL. I prefer this to rereading `ddlYear`/`ddlMon`, because those can differ from what the grid shows. ViewState survives postbacks with the page. A test should change the dropdowns without reloading the grid, then edit and delete a row, and confirm that the original month's row is the one affected.